Three things in the player model are wrong or unfinished. Reviving in battle crashes because the revive bookkeeping was never written, yet the game needs to know whether the player has already revived so that a second death fails the mission. The main menu never offers the S weapon gift; it should come after the VIP offer and before the god weapon while that weapon is locked. The rank screen is a tiny fixed top 20. It should read as a large ranking starting at 1000 and show the places around the player.

Right now SetIndexOfRoleThr throws NotImplementedException, and its comment says the revive bookkeeping belongs to the battle. Any revive that reaches it crashes. I'd rather keep the count on Player, as a ReviveTimes property with a private setter, and have ResetHp clear it. A battle already starts with ResetHp, so each battle begins at zero without extra wiring. The catch is ordering: a revive also restores hp through ResetHp, so the revive has to call ResetHp first and SetIndexOfRoleThr second, or the count would be wiped straight away. I'll state that in the doc comment and check that the battle's revive path calls them in that order. The rule that a player who revived once fails at the next death has to be applied by whoever reads ReviveTimes, which probably lives in the battle code and needs a look. The method name is unclear, but callers use it, so I keep it.

For the main menu gift, checkNeedShowGiftAtMainMenu goes straight from the VIP condition to the FinalGod weapon offer. I'll add a branch between them: while WeaponID.LGod is locked, offer GiftType.SWeapon. Only once it is unlocked does the FinalGod offer come up. The losing and VIP early-outs stay as they are. ViewMain now passes the gift to its own ShowGift, which has to handle the new gift type.

SelfRank is currently Max(1, 20 - TotalStars / 5), and RankList fills ranks 1 to 20. I'll change SelfRank to Max(1, 1000 - TotalStars * 10). RankList then covers a window of 20 starting at Max(1, selfRank - 10), skipping the player's own rank, so it always yields 19 made-up entries. While the player is in the top 10 the window is simply ranks 1 to 20. A made-up entry's score is (1000 - rank) / 10, the inverse of the self formula, so neighbours' scores line up with the player's star count. With no stars the window runs up to 1009. Integer division truncates toward zero, so those lower places show 0, not negative numbers.

Names now come from names[rank * 7 % names.Count], so a given rank always gets the same name whatever the window. A space goes between second and first name. I'm dropping the names.Count > 0 guard, which means the fake name table must have records; I should confirm that it always loads some.

Tests should check several things. ReviveTimes must be zero after ResetHp and one after a revive. The gift must be SWeapon when LGod is locked and the menu is not opened from the start. SelfRank must be 1000 at zero stars and clamp at 1. RankList must return 19 entries with consecutive ranks around the player. A player near the top must get ranks 1 to 20 without their own place.